Special offers need their own discounted gem and coin bundles, sold only through the offer window. Today every VirtualGood reports its page as "gems" or "coins" from its type alone. So any offer bundle would be listed in the bank beside the regular bundle of the same amount, and the bank must not show it.

Right now VirtualGood.page is derived purely from the type: Gems gives "gems", anything else gives "coins". A bundle cannot say it belongs somewhere else. The offer bundles I want to register, a 600-gem one and a 9000-coin one, are ordinary Gems and Coins goods by type. So they would land on the bank's gem and coin pages. I could add a new Type value, but the type presumably drives what the purchase grants, and the offer should still credit gems or coins. So I keep the type and give the constructor an optional trailing page argument, stored privately. The page getter returns that stored value when set, and otherwise the existing type-based value.

Because the argument defaults to null, every existing constructor call keeps its current page. The offers get "offers". I should still check that the bank filters its listing by page. The test should pin that buying the offer credits gems, and that the window shows the discount against the same-amount regular bundle's price.